When an inventory move line has no target location, the system cannot work one out for it. Two things depend on this. A move driven by a putaway rule needs the line's target location filled in from that rule. The move screen's "suggest location" feature needs exactly one location for a line, based on its SKU, LPN, case, source location and move quantity, and optionally narrowed by a location filter. Today neither works. Operators have to pick target locations by hand, and rule-based moves cannot complete. When nothing can be suggested, callers need a clear business error with a stable error code.

This move service class updates move header status from the details, totals quantities and submits. It has no way to turn a move detail into a suggested target location, even though a putaway-rule move path and the suggest-locations feature both need one. I expect the callers already exist and expect a private routine that fills TO_LOC given a putaway rule id, plus a public method that returns a single location for a detail and an optional QueryModel filter. I'll confirm those call sites before settling the signatures. The unity context parameter on the private routine is probably there only to match how it is called, since the work runs through the class's own _unity.

I want both entry points to share one helper rather than repeat the request building. The helper maps the detail onto a SuggestLocRequestDTO: owner, SKU owner, SKU, LPN, case, source LOC, quantity and the filter. It then asks IInvMoveService.CalcSuggestLocIds for one location, with SuggestLocQty set to 1 and PutawayRuleId set to null or the given rule. Going through the existing suggest-location service keeps the constraint checking, batching and locking in one place instead of choosing locations in this class. The put-in dimension comes from the cached SKU: VOLUME times quantity, GROSS_WGT times quantity, and the quantity as the count, so capacity constraints have something real to check against.

Several edge cases matter. A blank SKU_OWNER_ID falls back to OWNER_ID. A null MOVE_QTY becomes zero, which also makes the dimensions zero. The SKU lookup uses OWNER_ID and SKU_ID; if that SKU is missing, I throw InvMoveServiceNew_00002 with both ids formatted in. If the response is null, or its LocIds list is null or empty, I throw InvMoveServiceNew_00003 with code "PT000001", so callers can tell "nothing suggestable" apart from other failures. Otherwise the first location id is returned. The two resource keys need entries if they don't exist yet.

Tests should pin down several things. The SKU-owner fallback. Volume and weight scaling with quantity. The filter reaching the request when calling the public method, and the rule id reaching the options when calling the TO_LOC path. A one-item request. Only the first location being used. The missing-SKU error. The PT000001 error for both an empty and a null result.